Clicking the main upload tab starts a chain of steps: find the device, sign in, then upload the selected files. Nothing checks that each step only begins after the one before it came back OK. If a user cancels the sign-in dialog, no upload should happen. A confirmed sign-in should copy the file to the share. This ordering needs a regression test.

MainForm is built from a list of file paths. Clicking its "lblTab" label probably runs a device search, then opens AccountAuth, then uploads. The existing tests already use a Gateway fixture, which fakes a device with a folder and a named share, plus Ui helpers for running forms, finding controls, clicking them and reacting to dialogs. I want a test that uses these to pin down the sequence through real user actions. That is better than calling internal methods, which would skip the DialogResult checks I care about. I still need to confirm how the tab click chains the steps. That tells me whether the upload step really depends on the sign-in dialog returning OK or only runs after it.

The test sets up a gateway with share "main1" and writes a small "photo.jpg" into the gateway's folder. In the AccountAuth dialog it fills txtId and txtPassword with valid credentials, so a cancel cannot be blamed on bad input. It then presses a button passed in as a parameter. With "custombtnCancel" the file must not appear in the share. With "custombtnSave" the share copy must contain "photo". The cancel run goes first, so any upload it wrongly triggered would already be caught before the second run. MainForm closes itself in its Shown handler right after the click, so the whole chain must run synchronously inside that click. It needs System.Collections.Generic and the PopupWindow namespace for AccountAuth.